Two problems show up once dictations live in subfolders or get archived. When a dictation sits in a subfolder of a directory, such as "ward" under the finished folder, the attachment check says it has no attachment. Downloading it also fails to include or serve the typed document, even though the document sits right next to the audio. Separately, a dictation that has been finished into the archive, or suspended and then archived, still appears in the My Dictations worklist and in the default worklist. Attachments should be found beside their dictation at any depth, and archived dictations should drop out of My Dictations.

The attachment check in the dictation operation builds the attachment path as `Path.Combine(_FolderPath, attachmentFileName)`. The download controller's helper does the same with `folderPath`. Both use the directory's root folder, but `MainDocumentFileName` is a bare file name stored in the dictation's XML. For a dictation at the top level this works by coincidence. For one under a hierarchy such as "ward", the check looks for the document in the wrong place. So `CheckAttachment` throws `DictationNotHavingAttachmentException`, and the zip and attachment download miss the file. The audio itself resolves correctly because its full path already includes the hierarchy.

I could fix this by combining `folderPath` with the hierarchy string. But the dictation's full path is already resolved in both places (`_DictationFullPath`, `dictFullPath`). Taking `Path.GetDirectoryName` of it keeps one source of truth for where the dictation lives. It also avoids re-parsing the hierarchy, and the attachment is by definition a sibling of the audio. I'll apply that in both the operation and the controller so the check and the download always agree.

The worklist issue is in `CollectRelevantSubfolders` in the dictation controller. Today it narrows the folder tree only for the archive views (last two days, last week, all). For any other id that isn't a real folder, it returns every real folder. That probably includes the archive folder's subfolders. So when `folderId` is empty or is My Dictations, archived dictations under "ARCH_yyyyMMdd" get swept into the list. I'll add a parallel branch: for an empty id or `FolderHelper.FolderIdMyDictations`, restrict `allFolders` to the My Dictations subtree, the same way the archive views restrict to `FolderIdArchive`. Filter nodes still need a look. They keep the current all-folders behaviour, which I'm not changing here. I'll update the summary comment to describe the new case.

Edge cases: a real folder id still returns just that folder, because the new branch only fires for empty or My Dictations. An attachment whose `MainDocumentFileName` is empty still raises the no-attachment exception. Top-level dictations keep working, since the dictation's directory equals the folder path there.

For tests, I'll turn the existing download test into a subfolder case. It will create `ward/night.wav` by copying the first dictation, write `ward/night.txt`, and save the XML as `night.wav.xml` with `MainDocumentFileName` set to `night.txt`. The request will use `Hierarchy = "ward"`, and the shared `Download` helper's URL will use `hierarchy=ward&dictationName=night.wav`. The test should pin down that both checks succeed and echo `DownloadID` 3, and that the zip holds exactly night.wav, night.wav.xml and night.txt in that order. Every entry's bytes should match the file in "ward", not just the audio. The plain attachment download should return "typed text".

For the worklist, I'll add assertions to the finish-to-archive test and the suspend-then-archive test. The archived name must be absent from the page for `treenode_folder_mydictations` in one, and from a default request in the other. That needs the `Page` helper in `WebWorklistTests` to become internal, plus a using for `CyteTro.Service.Logic.DataAccess`, where `GetDictationPageRequest` probably lives.